Saving a model-checker report fails when the overall run date or a check set's last-update date was never set and is still the default DateTime. The conversion to a file time throws, so no report is written. Reports with missing dates should still save, leaving those date attributes out, while reports with real dates keep writing them exactly as they do now.

Right now the writer always converts allResults.RunDate and fileReport.CheckSet.LastUpdate with ToFileTime and appends the result as the RunDate and ConfigDate attributes. The comment already warns that a date before the file-time epoch makes ToFileTime throw. An unset DateTime is DateTime.MinValue, which is far before that epoch. So any result set or check set built without a date kills the whole save. I'll treat DateTime.MinValue as "no date": skip the conversion and don't append the attribute. Writing a placeholder such as "0" would wrongly claim a real date, the epoch itself. An absent attribute is the more honest signal. The guard only catches the default value. Other pre-epoch dates would still throw, and that is worth a separate look.

The reading side needs checking. The comment says CreateFileResult parses ConfigDate with long.TryParse, so it probably tolerates bad values. But I must confirm it also copes with the attribute being missing entirely, and check the same for RunDate. Tests should show three things. A report with a default RunDate and a default CheckSet.LastUpdate saves without throwing and has neither attribute. Normal dates still produce invariant file-time strings. Those strings round-trip through long.Parse and DateTime.FromFileTime.